The room screen never offers its bar story. Other servers show a speech balloon over a staff avatar on some room visits (m_room_story 1, chara episode 1003). Tapping the balloon and agreeing opens the story viewer. Reading the story to the end returns to the room, and the story is then no longer offered. Here the balloon never appears, so this content cannot be reached. I want the full flow to work: balloon, confirmation, viewer, read to the end, back to the room with no balloon. It should be covered by an end-to-end test.

Today a room visit never produces a RoomBalloonIndicator under CommonPage_ROOM's indicatorManager. Nothing on the server side offers the room story. The client probably needs the room story data (m_room_story entry 1, tied to chara episode 1003), an appear-rate roll, and a way to start and finish that episode. Those pieces still need a look in the server and resource files. The appear-rate roll matters for testing. With the player's fixed seed, the balloon should appear only on a particular visit, the fifth. So the test has to go home and back to the room four times after the initial ToRoom before it looks for the indicator.

I'll drive this through PlayerRun.Play like the other story tests, not a server-only unit test, because the point is that the client actually shows the balloon and opens the viewer. The sequence is: click the balloon, confirm with TwoBtnModal/btnDone, skip the opening animation through the existing Story prefix calls, and take a screen of the first page. That screen should contain the opening line "ここが、噂のバー……？" in uguiTypeAnimNomal. Then I turn on auto from the viewer menu and tap through to the end.

The final screen should show CommonPage_ROOM again without RoomBalloonIndicator. That pins down two things: reading the story returns to the room, and finishing it records the episode as read, so the story is no longer offered. One edge case: if the roll were consumed differently, the balloon would land on another visit and the test would fail. That is intended, because it guards the seed-driven appearance.